The triangle elevation difference service builds its SQL by concatenating numeric values such as chainage, level distance and level difference straight into the query text. On machines whose current culture uses a comma as the decimal separator, this produces malformed SQL: queries fail, or inserts write the wrong values. Numbers in generated SQL should always use a period as the decimal separator and read the same regardless of the host's regional settings, so the service behaves identically on every installation.

Today the range query puts startDk and endDk into the string with implicit conversion, and the value builder for inserts does the same with data.Chainage, data.LevelDist and data.LevelDiff. Implicit conversion of a double or decimal uses the current culture. Under a German or French locale, a chainage of 12.5 becomes "12,5". In the WHERE clause that makes the SQL invalid or changes what it means. In the VALUES tuple the comma acts as a column separator, so the value count shifts and the insert either fails or writes wrong data into the columns. The range query's comment even says the current culture's format is used, which is the cause.

I'll format each fractional value with CultureInfo.InvariantCulture. For the query bounds I call ToString with the invariant culture directly. For the data fields I use Convert.ToString with the invariant culture, which works whatever their declared numeric type is and whether or not they are nullable; I still need to check that a null value can't end up producing an empty token. Switching to parameterised commands would be cleaner, but it would rework FindAllBySql and the batch insert path. Fixing the formatting keeps the scope small. TravelType, StaNum and Status are probably integers, which have no decimal separator, so I leave them alone. I'll also update both comments so they describe the invariant formatting.

A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should then check that the generated WHERE clause contains "12.5" and that a values tuple has exactly the expected number of comma-separated fields, with periods in the fractional values.